A state's deterioration measure can only be set by code holding the concrete state class; anything working through the profile's interfaces can read it but never change it. Profiles should let users update a state's deterioration measure alongside its RUL and SP percentages, so native-scale values can be maintained and used in calculations.

Today `DegradationState` exposes `DeteriorationMeasure` with a public setter, unlike `RulPercentage`, `SpPercentage` and `Hierarchy`, which have private setters and are changed through `Update…` methods. `IDegradationState` only declares a getter, so the pattern, which works with states through that interface, has no way to change the measure. I could add a setter to the interface, but that breaks the existing pattern. Instead I make the setter private and add `UpdateDeteriorationMeasure`, declared on the interface too. The pattern then gets an `UpdateState` overload that takes a measure and returns null, as the existing overload does, when the score is unknown.

Any code that assigns `DeteriorationMeasure` directly on the concrete class stops compiling, so those callers still need a look. While I am here, I correct the score constructor's summary and tidy its cast spacing; the constructor still truncates both score and hierarchy to int. Tests should check three things. Updating through the pattern stores the measure on the state. An unknown score yields null and leaves nothing changed. `IsReverseDm` and `GetValueFromDM` read the updated measures.